The weapon scripts are full of bare numbers. Weapon states are passed as 2 and 6. Placements are compared against 1 through 4. The level-2 placement mode is written as either 253 or 249 + 4. A reader can't tell which wall, state or zone set a number stands for, and the same value is spelled two ways in different weapons. The weapons should refer to these states, placements and the boss zone mode by name, with behaviour exactly unchanged, so that the code reads clearly and changing a value later doesn't mean hunting down every literal.

In the shotgun, the level-2 upgrade multiplies damage by 1.3 and calls SetMyPlacementMode(249 + 4). Both the attack start and DealDamage call ChangeState(2). The muzzle flash and the shell-ejection force each check whether GetMyPlacement() == 3 and mirror the angle in that case. Crossbow and Rocket pass a literal 253 for the same mode, while Sawgun uses 249 + 4. That inconsistency is the real smell: it's one concept with no name.

I'll use the names the rest of the code base already has or will share. BaseWeapon has state names, so 2 becomes S_AIM and 6 becomes S_HIDEN in Spikes. GridElement gets PLACEMENT_FLOOR, PLACEMENT_L_WALL, PLACEMENT_R_WALL and PLACEMENT_CEILING for 1 through 4. From the Spring and Stake branches, 1 and 4 are floor and ceiling, and 2 and 3 are the two walls. The shotgun's mirrored case, 3, is the right wall. For the zone mask, GridData.zoneAllForBoss replaces 253.

I considered defining local constants per weapon, but that would just relocate the duplication. Putting them on the owning classes keeps one source of truth. I'm not converting placement to an enum because GetMyPlacement returns an int and callers compare and switch on it. I need to confirm that S_AIM really equals 2, S_HIDEN equals 6, PLACEMENT_R_WALL equals 3, and zoneAllForBoss equals 253. Otherwise this stops being a pure rename.

The same substitution goes through Sawgun, Crossbow, Rocket, Spikes, Spring and Stake, and probably other weapons too, so I'll search for ChangeState( and GetMyPlacement() with numeric arguments. I'll also update any comments that mention the old numbers, like the Spikes one referring to state 6. A check worth keeping is one that asserts the constant values. Beyond that, I'd verify that a right-wall shotgun still mirrors its flash and shells and that level-2 weapons still get the boss placement zones.